The Change Parameters UI test sets the family grid's "Instance" cell by hand with an inline LINQ lookup. Another test class already has a private helper that does exactly this. The logic should live in one shared place, so every test sets grid cells the same way and keeps reading cleanly.

Right now this test clears the "Instance" flag with a long chain. It takes row 0 of dataGridView_family, casts its cells, finds the first one whose OwningColumn.DataPropertyName is "Instance", and sets its Value to false. A neighbouring test class has a private SetCell(grid, property, value) that holds this same expression. Because that helper is private, this file can't reach it, which is probably why the expression got copied.

I'll move SetCell into the shared helper class next to Ribbon and Click and make it public. Then I'll delete the private copy and call the shared one here. That beats making the other class's copy internal, because the shared helpers are where these tests already get their UI actions. Behaviour stays the same: still the first row only, and First still throws if no column is bound to the property. No new test is needed. The existing tests should pass unchanged. Any other inline copies still need a look.